The Cleansing Pool dump code casts its deduplicated components to UnityEngine.Object and then casts the first one back to Component. The detour is pointless and makes the code harder to follow. The dump should keep working exactly as it does now, with the types stated plainly.

Right now `components` gets grouped by `gameObject`, and the first of each group is taken. The results are then cast to `UnityEngine.Object` and stored in `found2`. The first entry is pulled back out with `as Component`. The elements were Components from the start, so the downcast can't fail. The null check on `first` therefore only guards against a Unity-destroyed object, not against a wrong type. I'll drop the `Cast<UnityEngine.Object>()` step, keep the array as `Component[]` and give it a clearer name, `pools`. Then `first` can be taken directly without `as`.

The header line that prints the count needs to use the renamed variable. Behaviour should stay the same: the early return when `components.Count` is 0 still covers the empty case before anything is indexed, and I'll keep the `first != null` check. The thing to pin down is that the dump header count and the first GameObject name come out identical to before.